When a saved edit-data file is loaded, deserialization creates whatever types the stream names, including types that have nothing to do with our document format. A file should only be able to produce our own data classes and plain framework values and collections. Anything else should make the load fail through the normal error path, so unexpected content is rejected instead of being instantiated.

The loader builds a BinaryFormatter and deserializes the file into the IEditDataManager's data with no restriction, so type resolution is left entirely to the formatter. I'm attaching a SerializationBinder to that formatter. Its BindToType resolves the name with Type.GetType without throwing and rejects anything unresolved or not allowed by throwing SerializationException. That exception should land in the existing try block around the deserialize call, but I still need to confirm the catch there handles it like any other bad file. Filtering after deserialization would be too late, because the objects would already exist, so the check has to happen at type binding.

The allow rule accepts the assemblies that hold SerializeData and SerializeGidItem, primitives, enums, string, decimal, DateTime, TimeSpan and Guid, plus anything in System.Collections or System.Collections.Generic. Arrays are checked through their element type, and generic types must have every type argument allowed too, so a List of a foreign type is still refused. Tests should load an existing saved file unchanged, and confirm that a stream naming an outside type, or a generic collection of one, fails with the rejection.